The moon texture redraw routine carries two throwaway local copies. One is a snapshot of the previous eclipse frame, which the change check then compares against in one place while comparing against the field directly everywhere else. The other is a copy of the night light level used in the per-pixel lighting formula. This makes the code read as if the snapshot matters when it does not. Please tidy this up without changing what the moon looks like or when it redraws.

Right now the redraw check copies lastEclipse into previousEclipse. It then tests LunarCoverage, ShadowX, ShadowY and the sign of coverage against lastEclipse, but tests NightMoonVisibility against previousEclipse. Nothing between the copy and that test assigns lastEclipse, so the two hold the same values. The split only suggests that a snapshot is needed when none is. Inside the pixel loop, `double night = nightLight` is just a rename, used twice in the lighting expression.

I'll compare NightMoonVisibility against lastEclipse directly, like the other fields, and drop previousEclipse. I'll also use nightLight directly in the light formula and drop the rename. I keep the lighting expression itself exactly as it is: the blend toward the viewer axis, the `Math.Max(.02f, s.z)` floor, the `Math.Min(1, ...)` clamp and the `1 - .22 * blood` dimming. The thresholds stay too: 0.005 on coverage, 0.015 on shadow position and 0.002 on night visibility. I don't fold the night-visibility test into the main boolean expression either, so the check is easy to compare against the old one.

One edge case: if lastEclipse were updated before this comparison, the snapshot would have mattered. It still needs a quick look further down to confirm the assignment only happens after the early return decision. The nightLight type also needs a glance. If it is a float, `night` widened it to double before the arithmetic, and using it directly could change precision slightly. A test should pin down that the same inputs give the same redraw decisions and identical pixel output as before.